Entities derived from the core entity base class lack several things that business screens and save routines need.

An entity cannot be shown read-only for business reasons; only the user's add, modify and delete rights decide that today. Code that reacts to property changes cannot tell whether the entity is being saved. The user learns they lack the right to a pending add, modification or deletion only when the save is attempted, not while the entity is validated. Derived entities also cannot group several saves into one all-or-nothing unit.

Today `SaveToDatabase` is a single overridable function. It switches on `DataState`, calls `CheckRight` with `_IsAllowedAjout`, `_IsAllowedModification` or `_IsAllowedSuppression` and returns False when the right is missing, then goes on to save. That is the only place those rights are enforced on a pending change. Nothing records that a save is under way. Writes go one at a time through `ExecuteNonQuery` on `UpdateDataWorker`, with no way for the entity to group them.

For the save flag, I keep `SaveToDatabase` as the public, overridable entry point and move its current body into a private `SaveEntityToDatabase`. The public method saves the previous value of `_IsDataSaving`, sets it to True and restores it in a `Finally`. Restoring the previous value rather than forcing False keeps the flag right when a save re-enters the same entity. The `Finally` clears it even when the save throws. One edge case remains: an override that does not call `MyBase.SaveToDatabase` never sets the flag. The overrides probably need a look.

Checking rights during validation should not duplicate the logic. I expose a protected check that runs the same `Select Case` on `DataState` and reuses `CheckRight` with the same wording, so the user gets the same warning earlier. It returns True for any other state, including Unchanged. The check inside the save stays, because validation may be skipped.

Read-only is separate from rights, so it gets its own flag with a public getter and a protected setter. The setter returns early when the value does not change. It notifies through `OnPropertyChangedWithKeepDatastate`, so switching an entity to read-only does not mark it as modified. The flag, the saving flag and the transaction id are all `NonSerialized`. They describe transient state on one side and should not travel with a serialized entity.

For transactions, I keep the `Guid` returned by `UpdateDataWorker.BeginTransaction` in a field. Commit and rollback hand it back to the worker and then reset it to `Guid.Empty`. Calling commit or rollback without a begin passes `Guid.Empty`. A second begin overwrites the stored id. How `UpdateDataWorker` handles both cases still needs a look. Other base-class work goes alongside: an `IsDataReloading` flag around `Reload`, the `LockDateStateValue`/`UnlockDataStateValue` pair, and a primary-key setter that can mark the entity Modified. Derived entities will probably combine these during save and validation.

Tests should pin down several behaviours:
- `IsDataSaving` is True inside `SaveEntityToDatabase`, and False after a normal return and after an exception.
- A nested save leaves the flag True until the outer save ends.
- The setter raises `IsReadOnly` once per actual change, never on a repeated value, and leaves `DataState` untouched.
- The validation check returns False with a warning for each missing right in Added, Modified and Deleted, and True for Unchanged.
- The transaction id is empty again after both commit and rollback.